When a PST is converted to mbox, any messages stored directly in the PST's root folder are dropped. Only the subfolders reached by the recursive enumeration get exported. Messages in the root should be exported too, in both the per-folder output and the single-file output, so conversions don't lose mail silently.

Both export paths in PstToMboxConverter iterate pst.RootFolder.EnumerateFolders(true). Judging by the loss, that yields only descendants and never the root itself. The per-folder branch writes one mbox per non-empty folder under the target directory. The single-file branch feeds every folder's GetMessages into one MboxStorageWriter. Either way, anything added straight to RootFolder never gets read. I'm prepending pst.RootFolder to the enumeration in both loops. That puts root messages first, which matches the natural order "root, then folders." It also keeps the change local, with no new traversal helper and no change to EnumerateFolders semantics that other callers may depend on.

Edge cases: an empty root in the directory branch is already skipped by the ContentCount == 0 check, so no stray mbox appears. A non-empty root in that branch gets its own file. How it's named probably needs a look, since the root's display name may be empty. A test should build a PST with one message in the root and one in a subfolder, export to mbox, and check that both bodies come back in root-first order.